The tactic-mode decision code has local variables and fields with misspelled or vague names, such as `usIntance`, `us`, `dataBak`, `waypointBiding`, `selectedCharacterBidning`, `descisionSlotInstance` and `slotIdx`. These make the code harder to read and search. I want them renamed to clear, correctly spelled names, with no change in behaviour.

In the savegame handler, `_Store` builds a `UnitySerializer` called `usIntance`. It serializes the `DecisionHandler` singleton, cast to `ICustomUnitySerialization`, and returns its `ByteArray`. `_Restore` builds one called `us` from the data and deserializes into the existing singleton. Both are locals, so I rename them to `serializer`. The calls, the cast and its comment stay exactly as they are.

The same cleanup covers the related files. `dataBak` becomes `chosenAction`. `waypointBiding` and `selectedCharacterBidning` become `waypointBinding` and `selectedCharacterBinding`. `descisionSlotInstance` becomes `decisionSlotInstance`, and `currentCharWaypointSlots` becomes `bestMatchingSlot`. `slotIdx` becomes `shownSlotId`, since it holds a `UniqueSlotId`, not an index.

I leave the serialized string fields alone, such as `waypointBidingName` and `selectedCharacterBidningName`. Renaming them would probably break their values in existing scenes and prefabs. The injected fields may be resolved by name, which still needs a look. No new tests are needed. A save/restore round trip and the existing UI flows should behave exactly as before.